The Store window code is hard to read. Its nested helper classes and catch blocks use single-letter or vague names. Caught exceptions are called c, s or p. A string holding an email address is called c. The standalone launcher's back-reference to the window is called outer, while the sibling helpers call theirs owner. This makes the login, purchase-lookup and standalone-launch paths slower to review and easy to misread. The goal is consistent, descriptive naming across the Store partial class and its helpers, with no change to behaviour, messages or UI text.

Inside this partial class, each catch names its exception differently. The standalone open handler shows c.Message in a message box. The OTP resend and verify handlers pass c and p to showError. The purchase lookup reads c.Response from a WebException and s.Message from a general Exception. On the address step, the trimmed text box value is held in a string named c, then passed to owner.otp.Send and stored in owner.accountDraft. None of these names says what the value is. StandaloneLaunch calls its back-pointer outer, but the neighbouring helpers, such as the OTP form and the purchase loader, already use owner. A reader has to check each time which field points at the Store.

I'm going to do a plain rename. Every caught exception becomes ex. The trimmed address becomes email. StandaloneLaunch.outer becomes owner so it matches the other helpers. I'm not restructuring anything, such as merging the duplicated showError catch blocks, because the point is to make the code readable without touching control flow. In the address step, Send must still run before accountDraft is set, and the existing comment depends on that order. A pure rename keeps it.

Renaming outer also affects the object initializer that builds the launcher next to the "打开独立版" button. That initializer sits in another part of the partial class and has to become owner=this in the same change, or the build breaks. I'll use the same cleanup in the sibling files: the host-switch helper with its od, nw and ex names, the per-slot Open method's c, the Pf and Common static directories, and the Jazz and Tabla renewal factories. I still need to search for any other references to the old names, such as Pf and Common, and to StandaloneLaunch members in parts I haven't touched. The compiler will flag any I miss.

There are no behavioural edge cases, because message texts, status mapping and exception types stay the same. A test only needs to show that behaviour is unchanged. A WebException with no response should still map to status 0 and the generic connection message. An invalid address should still leave the form on the address step with accountDraft unchanged.